The DictionaryMap collection keeps its items in a private list field named `_this`. The name reads like a language keyword and says nothing about what the field holds, so every wrapper method that forwards to it is harder to follow than it should be. I want the backing field to have a descriptive name. The public behaviour of the class must not change at all. This fits a wider naming cleanup across the project, which also covers misspelled methods and vague local variable names.

DictionaryMap implements the IList, ICollection and IEnumerable members for IDictionaryElement by forwarding every call to one private List<IDictionaryElement>. The constructor creates it, and it is read or written in the indexer, Count, Add, Clear, Contains, CopyTo, both GetEnumerator overloads, IndexOf, Insert, Remove and RemoveAt. The field is called `_this`, which suggests a self-reference rather than a stored list. The name is the only problem here. The logic itself is fine.

I am renaming the field to `_elements`, because it holds the map's elements and the element type is already IDictionaryElement. I also considered dropping the hand-written forwarding and deriving from List<IDictionaryElement> or Collection<IDictionaryElement>. That would change the class's type surface and possibly its base type, which is more than a naming pass should do. So I am keeping the wrapper and touching only the identifier. The field is private, so no caller outside the class can depend on its name. Every reference inside the class has to be updated, or it will not compile. The Spanish doc comments can stay as they are because they describe the field generically. IsReadOnly's body is not part of this edit, and I should check whether it touches the field.

The same pass renames getTmpPath to getLogPath in the logger, fixes createDababase to createDatabase, and renames locals such as tst, information, backFile and destinationFilePathTemplate. For the public restoreDB parameter rename, I should check whether any caller passes it by name. No new test is needed beyond a successful build. If a collection test already exists, it should still confirm that Add, Insert, Remove, the indexer, Count and enumeration behave exactly as before.